The radio-button group control misbehaves in several ways. Changing the selection from code can raise the selection-changed notification with confusing or duplicated old/new indices. Adding a non-RadioButton control throws, but the rejected control stays inside the group. Layout leaks a Graphics object each time it runs. Item operations done through an ArrayList or IList reference skip the control syncing. Removing a range of items leaves the selected index pointing at the wrong button. The group's controls, items and selection should stay consistent, with no leaked resources.

In the SelectedIndex setter, the target RadioButton is checked before _SelectedIndex is updated. Checking a button raises its CheckedChanged event, and the group probably reacts to that by setting SelectedIndex again. That inner call still sees the old field value, so it runs the whole path and fires _itemCheckedChanged. Then the outer call fires it again with the same old index. I'll capture oldIndex and assign the field first, then check the button. Any re-entrant set then finds value equal to _SelectedIndex and returns at once, so handlers get exactly one notification with the correct previous and new indices.

The control-added handler throws when the new control isn't a RadioButton, but by then the control is already in Controls. A caller who catches the exception is left with a stray Label or TextBox in the group. The next ReArrangeRadioButton or SelectedIndex call would try to treat it as a RadioButton and fail. I'll remove e.Control before throwing. ReArrangeRadioButton calls CreateGraphics and never disposes the result, which leaks a GDI object on every layout pass. Wrapping the existing body in a using block fixes that without touching the placement logic, and the early return for an empty group still comes before the allocation.

The inner collection derives from ArrayList. Add, AddRange and Remove are declared without any modifier, while RemoveRange, the indexer and Clear use new. All of these only hide the base members. Code that holds the collection as an ArrayList, or passes it to something taking IList, calls the base versions. Those change the list but never create or remove controls. ArrayList declares these members virtual, so I'll make them overrides. Then every call path goes through the syncing logic, and the compiler warnings about implicit hiding on Add, AddRange and Remove go away. Anything elsewhere that relied on reaching the base behaviour through a cast would need a look, but I doubt anything did.

RemoveRange removes the controls at the given index count times, then re-lays them out, but it never touches the selection. If the selected button came after the range, its index is now too high. If it was inside the range, the index refers to a button that no longer exists. After the removal loop I'll shift the selection down by count when it was at or beyond index + count, and set it to -1 when it was inside the range. Both go through the SelectedIndex setter, so the new value is checked against the reduced Controls.Count and listeners are notified. Whether single-item Remove needs the same adjustment still needs a look.

Tests should cover these cases. Setting SelectedIndex fires _itemCheckedChanged exactly once, with the right old and new values. Adding a Label throws and leaves Controls unchanged. Adding and removing items through an IList reference keeps Controls in step. RemoveRange before the selection shifts it, RemoveRange covering the selection resets it to -1, and a range after the selection leaves it as it was.